The spin wheel's prize slots don't line up with where it stops, because an entry that is never drawn is counted as a slot. Spinning with the Space key is also free, while the Spin button costs 200 coins. The spin tests should expect correct slot angles and the same coin cost for both ways of spinning.

Today the spin test checks the landing angle against itemNumber times 32. That figure comes from SpinWheel dividing 360 by the full prize.Count. Index 0 of prize is never drawn, so the eleven entries really form ten slots of 36 degrees. SpinWheel is changing to divide by prize.Count minus one, so the test must expect 36 per item. The existing tolerance of 0 to 20 degrees stays as it is. A test that kept 32 would only lock in the misalignment.

SpinWheel's Update is also starting to deduct 200 coins when Space is pressed, so the test should pin that down too. After the 199-coin case, where the Spin button must refuse and leave the total unchanged, I set TotalCoin to exactly 200. Then I press Space and wait one frame, and expect 0. This probably also exercises the lower bound of CheckCoin, since 200 has to count as enough. One frame is enough because the deduction happens when the key is pressed, not when the wheel stops.